Logging into a domain with an empty password does not behave like logging in with a wrong password. It should fail the same way: no root directory is returned, the server's rejection reason is passed back to the caller, and no root gets cached.

RootDirectories.GetRootDirectory(domain, user, password, errorMessage) already returns Nothing for a wrong password and fills errorMessage with the server's reason. Afterwards GetRootDirectory(Domain) still returns the earlier cached entry. An empty password probably takes a different route. It may be treated as "no credentials" and fall back to an anonymous or cached bind, or it may be rejected locally with a message of our own. Either way the caller gets something other than the server's answer. I want "" to go through the same authenticated bind as any other bad password, so the failure comes from the server. I don't want a separate client-side check with its own wording.

I'll widen the existing test and rename it to cover both cases. After the "wrong" attempt it also calls with "", asserts Nothing comes back, and asserts the message equals the one from the wrong-password call, which shows the text is the server's. The final Assert.Same against the root captured before the calls checks that neither failure replaced the cached root.